The Macros controller is cluttered with code that no longer earns its place. It casts the results of `GetParams` and `GetData` to `IBaseViewModel`, casts `retorno.dados` to `Dictionary<string, object>` before adding entries, resets `service` to null at the start of the `try`, and stores the PDF and Excel results in temporary variables only to return them. A `System.Collections.Generic` import is kept just for those casts. I want the controller read cleanly against the service return types, with the same views, JSON and added address entries, so that a wrong type fails at compile time.

The Macros controller builds its view models from the `Services` object that `GetMacros` returns. For the params view it calls `macros.GetParams()` and casts the result to `IBaseViewModel`. For the data view it calls `service.GetData( withoutPlugin: false )` with the same cast. It then sets `id`, `width`, `ViewAddress`, `ServerAddress` and so on, and adds address strings to `retorno.dados` after casting that to `Dictionary<string, object>`. The export actions call `GeneratePDF()` and `GenerateExcel()`, keep each result in a local `retorno`, and wrap it in a `JsonResult` with `AllowGet`. `GetMacros` also sets `service = null;` before it creates the `ContextConfigService`.

The casts are the main problem. They suggest the service methods hand back something looser than the view model, perhaps `object` or `dynamic`. Every controller then has to assert the type by hand, and a mismatch only shows up at run time as an `InvalidCastException`. I am probably making the same cleanup in the OperacionalSintetico, PainelPontualidade, ControleAbastecimento and FCVMultilinhas controllers, where the same store-then-return pattern appears, and OperacionalSintetico also has the same `(IBaseViewModel)` cast. That makes me think the typing now sits in the service layer. Before I drop any cast I still need to confirm that `GetParams` and `GetData` really return `IBaseViewModel` and that `dados` is declared as `Dictionary<string, object>`. If `dados` were `object` or `IDictionary`, `retorno.dados.Add(...)` would either fail to compile or bind differently.

I am choosing to drop the casts rather than keep them as a harmless extra guard. A redundant cast hides the moment a return type changes. Without it, the compiler points at every call site that depends on the members of `IBaseViewModel`. Once the `Dictionary` casts go, nothing else in this file needs the `System.Collections.Generic` import, so I remove it. I should check that no other spot in the file uses `List` or `Dictionary` by name.

The `service = null;` line needs a closer look than the rest. It sits at the top of the `try` in `GetMacros`. It is redundant only if `service` is a local that gets definitely assigned on every path before it is read, or is already initialised to null where it is declared. If it were a field reused across requests, removing the reset could change behaviour. I need to confirm how it is declared and that every branch on `usarMySql` and the Firebird path assigns it before the return or the catch uses it.

Inlining `GeneratePDF()` and `GenerateExcel()` into the `JsonResult` initialiser does not change anything. The call still happens inside the `try`, so an exception from the generator still reaches the existing `catch`, and `JsonRequestBehavior.AllowGet` stays. I keep the separate `dados` local in the params action because it receives three `Add` calls, and that reads better than repeating `retorno.dados`. In the data action a single direct `retorno.dados.Add` for `ViewAddressExcel` is enough.

There is no new behaviour to test, so tests should pin down that nothing moved. The params action should still return a model whose `dados` holds `ViewAddressVeiculos`, `ViewAddressMacro` and `ViewAddressFiltrosMacro` with the configured prefix. The data action should still render the `Index` view with `ViewAddressExcel` in `dados`. The PDF and Excel actions should still serialise the generator output as JSON with GET allowed. A check that the project compiles after the casts are gone does most of the work of confirming the service signatures are what I expect.